Typing a slew rate without a time unit such as "5V", or with a number that does not parse, is silently ignored today. The old rate stays active and the field gives no error. These entries should be refused visibly: show the typed text as invalid and report why.

Today the slew rate setter has two silent paths. When no time unit is found, it returns early, so Rate and invalidValue stay as they were and the final Value notification never fires. When the number part fails to parse, there is no else branch at all. Either way the user keeps the previous rate and sees nothing wrong. That is how "7V" ends up leaving 5 V/ms in effect. I also want the slew rate to behave like the level, timing and count models, which now refuse bad entries the same way.

In both failure branches I'll store the typed text in invalidValue, set Rate to 0, and raise the Value notification with its flags before throwing. The missing-unit message lists the accepted time units, and the bad-number message quotes this.Limits. I set Rate to 0 rather than keeping the old value because a stale rate could otherwise still be used. A test should confirm that "7V" and "1.2.3V/ms" throw, that Value echoes the text, that IsValidValue rejects it, and that Rate is no longer 5000.